Every test class that drives the game's UI (PanelTests, PanelTests2, MenuTests, RewardTests) carries its own identical private copy of the tap-a-widget-then-step helper. Keeping these copies in sync is tedious and invites drift. Every test built on GameTest should share a single tap helper instead.

Each of these classes defines a private static Tap(Component) that asserts EventSystem.Tap on the component's gameObject succeeds, failing with "could not press " plus the name, and then calls EngineLoop.Step once. The bodies are identical, and every class derives from GameTest. So the obvious home is a protected static Tap on GameTest, next to BootManagers. A protected static method there is visible to every subclass without changing any call site. I'll write it with the fully qualified UnityEngine.EventSystems.EventSystem, because the base class's using directives may not bring EventSystem into scope the way the test files do.

After that, each private copy has to go. If one stays, it hides the inherited method and the duplication remains. The behaviour must not change: same assertion, same message, exactly one frame per tap. The existing panel, menu and reward tests already call Tap, and they serve as the check that nothing changed. No new test is needed.